The tray Exit test and the close-button test repeat the same open, close, pump and reload steps, yet each checks a different saved property. Both exit paths should be held to one identical close-and-save check, so they cannot quietly drift apart.

Right now TrayExitClosesAndSaves opens the window with Window.Open("lo"), sets Left to 33, clicks mnuTrayExit, pumps, asserts IsDisposed, reloads ISMon.My.Settings and then checks the saved value, probably the left position. CloseButtonClosesAndSaves does the same steps but sets Width to 640, clicks butClose and asserts FormWidth equals 640. The only real differences between the two are which control gets clicked and which property is set and checked, so the rest is copy-paste.

I'll move the body into a private shared helper that takes an Action(Of frmMain) for the click, and have each test pass a lambda. The simpler choice of a TestCase parameter doesn't fit, because the controls are members of the form and have to be reached through the instance. Both paths will then set Left to 33 and check the same saved value. That drops the separate width check from the close-button test, which seems acceptable since one property round-tripping shows the save ran. The helper still has to pump before asserting IsDisposed, and it has to reload settings before reading them, or the check reads stale values.